When the global alert popup's view cannot be loaded, startup should not get stuck on an alert that can never appear. The alert should be skipped and startup should carry on to the language wizard service, so a missing or broken view cannot block the app.

The startup sequence probably waits for the global alert to be shown and dismissed before it moves on. If GlobalAlertView.prefab fails to load, there is nothing to show and nothing to dismiss, so the sequence likely never advances. I still need to check exactly where the alert's view is loaded and what a failed load returns. The fix is to treat an alert whose view fails to load as finished and continue. I prefer this to aborting startup or drawing a substitute popup. An alert that cannot be displayed adds nothing, and the steps after it should not depend on it.

For the test, I copy everything under Resources.HostRoot into a temp folder, delete only the alert prefab there, and point HostRoot at that copy. The copy overwrites existing files, so a folder left over from an earlier run is refreshed and then loses the prefab again. A finally block restores HostRoot so other tests still load the real resources. The assertion checks that ToLicenceCheck reaches "language wizard service", which shows the flow has moved past the missing alert.